When no DataSource is bound, the DocumentTreeRecord control's GetRecord hands back a blank, unsaved record, even when the control holds a stored record key. Callers then work with empty data instead of the real record. GetRecord should return the stored record, or null when there is no key.

Right now GetRecord returns DataSource when it is set. Otherwise it constructs a new DocumentTreeRecord, and the doc comment says it never returns null. That hides two different situations. If the control has a RecordUniqueId but was never data-bound, callers still get an empty record, so anything that reads its fields sees blanks. If there is no key at all, callers cannot tell that nothing is loaded. I want to keep returning DataSource when it is present. When RecordUniqueId is non-null and non-empty, I'll fetch the record with BaseDocumentTreeTable.GetRecord(RecordUniqueId, true). In every other case I'll return null.

The same pattern is being fixed across the other record controls, so this one should match them. Callers that relied on a non-null result probably need a null check; in the related controls, at least one URL-building caller already tests `rec == null`. I'll rewrite the doc comment to match the new behaviour. Tests should cover three cases: DataSource set, key only, and neither (a null key and an empty key both return null).